The async client methods for application errors (GetApplicationErrorsAsync, SetStatusToErrorAsync, SetTypeToErrorAsync, SetDeveloperForErrorAsync, SetComponentForErrorAsync) each put the awaited PostToApi result into a local variable and return it on the next line. The temporary does nothing and makes the methods longer than they need to be. The same noise turns up across the client services. I want these methods written as a single return of the awaited call, behaving exactly as before, so the service wrappers are short and consistent and easier to scan.

Each of the five application-error methods today awaits _client.PostToApi with a typed response and args pair and an endpoint built from _client.ApiUrl plus an "applicationerrors/..." path. The Result is stored in a local named result and then returned. That local is never looked at, logged or changed, so it is pure ceremony. It is the same pattern used in the billing document client and elsewhere, and the cleanup should cover all of them together.

The smallest change is to return the awaited call directly. I also think about dropping async/await altogether and returning the Task from PostToApi. That would save a state machine, but it changes how exceptions surface. A synchronous throw inside PostToApi, before it returns a Task, would then escape directly instead of arriving inside the returned task. It would also make these methods differ from their siblings. Keeping `return await` preserves the current exception and stack behaviour exactly, and that matters because the blocking wrappers elsewhere rely on failures arriving through Task.Wait as an AggregateException. This is a readability cleanup, and it should not change behaviour.

Neither the edge cases nor the contract move. The signatures stay `async Task<Result<...>>`. The URLs and generic arguments must be kept character for character, and I need to be careful not to swap a response or args type while collapsing the lines. For example, "setdeveloperforerror" must still pair with SetDeveloperForErrorResponse and SetDeveloperForErrorArgs. The XML doc comments between the methods are untouched. In the same pass, the synchronous wrappers in other services (ProductService, StatisticsService, OplService) get the matching tidy-up. There the `var task` local is replaced by calling `.Wait()` on the Task.Run chain directly. The existing comments about AggregateException stay next to that call so they still describe it.

Existing tests for these clients should pass without modification. If there are none, a useful test would mock the HTTP layer and check two things for each method. First, the request is posted to the expected "applicationerrors/..." path with the given args. Second, the Result that PostToApi produces comes back unchanged. A further check could confirm that an exception thrown inside PostToApi still reaches the caller in the same way as before.